The nuclear strike warm-up presentation calls the tile feedback, visibility and camera controllers as bare static type members. The other presentation code is moving to reach these controllers through the central Presentation access point instead. This code should resolve them the same way, so that every caller shares one controller set with a single lifetime. The visible behaviour should not change: warm-up feedback on each target tile, camera focus on the first visible launcher, and full cleanup when the action ends.

Today this action loops over the air strikes. For each one that reaches the else branch, it starts a NuclearStrikeWarmUp tile feedback on the target tile and stores the id in nuclearStrikeFeedback[i]. For the first strike whose attacker tile passes PresentationVisibilityController.IsTileVisible, it sets focusLaunched and derives the zoom timing from PresentationCameraController.ZoomDampingDuration. On teardown it stops each stored feedback up to nuclearStrikeFeedbackCount and then stops the feedback group by name. Each of these calls is a static member access on the controller type. That ties this code to one global instance, while the rest of the presentation layer is switching to going through Presentation.

I am doing the same here. I prefix each controller access with Presentation. for StartFeedback, StopFeedback, Stop, IsTileVisible and ZoomDampingDuration. I leave PresentationTileFeedbackController.OptionsEnum.None as it is. It is a nested type, not a member of the instance, so it still has to be reached through the type name. I need to make sure the compiler resolves Presentation to the intended accessor and not to the enclosing Cyrotor.Mercury.Presentation namespace. That probably holds because the same form is used in the cursor, passage feedback, nuclear bombing and bombard cursor files. Those files are being converted the same way. Any remaining callers of these controllers still need a look so no bare static access is left behind.

Nothing about ordering or arguments changes. A test should check three things: one warm-up feedback id is stored per strike that reaches the else branch; only the first visible launcher triggers the camera zoom, with dampingTime still ZoomDuration divided by the damping duration; and teardown stops every stored id and the warm-up group.